Several UI test classes each carry their own private copy of a helper that walks a form's control tree to find the first control of a given type that matches a condition. The copies differ slightly: some need a condition, one accepts none, and one test builds its own flattened list instead. This duplication makes the tests harder to maintain and easy to drift apart. I want one shared, consistent way for UI tests to look up controls inside a form. The tests, including the connections-window test, should keep behaving exactly as they do now.

The connections-window test defines a static generic Find that does a depth-first walk over a control's children using a stack. It returns the first control of type T for which the predicate holds, or null if none does. The test uses it to get the ListView and the multiline log TextBox. Inside a timer callback it uses it on the "Interface of B" dialog and the REST login dialog to read the document text, fill the password box and press OK. It also uses it to press the "Interface…", "Login…" and "Clear" buttons. Other test classes carry almost the same method. One version makes the predicate optional, and the certificates test walks the tree by hand.

I plan to put one public Find on the existing Ui test helper, next to Until. It takes an optional predicate, so the no-predicate form still works and the certificates test can use it too. Every call site then changes to Ui.Find, and the local copies go away. Calling a helper on a class the tests already use is better than having each file inherit from a shared base. Moving the walk into the helper keeps the same traversal order, so the first match stays the same in every file that had a copy. In the certificates test the lookup changes in a small way: it now picks the TextBox that contains "Thumbprint" rather than reading every TextBox. I need to check that this test's assertions only rely on that text.

The helper still returns null when nothing matches. A call that finds nothing will fail with a null reference, just as before. No new test is needed. The existing UI tests should still pass with the same lookups, and that is the check that this is only a refactor.